When a job folder's storage provider changes, its documents are never moved. The old and new folder lists fail to pair, so the folder is skipped silently and its files stay on the old provider's path. A folder should pair with its new location even when the provider changed, so the documents follow it.

Right now _getDocumentsToMove projects both lists to StorageProviderId, JobFolderId, JobId and UNC, then de-duplicates them with Distinct. It joins them on a key of StorageProviderId, JobFolderId and JobId, and keeps only pairs whose UNC differs. Because StorageProviderId is part of the join key, a folder that switched providers never finds a partner. The comment even states this outcome. The fix is to drop StorageProviderId from the join key so that JobFolderId and JobId alone identify a folder. The result selector already records both OldStorageProviderId and NewStorageProviderId, so the move carries the provider change without other edits there, and I'll update the comment to match.

A few edge cases need thought. If a provider changes but the UNC text stays the same, the Where filter still drops the pair, and that is probably worth a look. If one folder has several distinct rows on either side, the looser key could produce a cross product. The .Value calls will still throw on a null StorageProviderId. A test should check that a folder with a changed provider and UNC yields one MoveJobFolder with both provider IDs set.